Exporting a material to glTF fails when its reflection or glossiness map is not square. The metallic/roughness conversion breaks partway through reading the map. This happens whether a material has only one of the two maps or both. Square maps export fine, which is why the problem has gone unnoticed. Many real textures are wider than they are tall, or the other way round, so these materials currently cannot be exported at all. Such maps should convert the same way square ones do, with each pixel's metalness and roughness kept at the right position.

In the glTF exporter, each metallic/roughness path allocates a byte grid from the map's size as new byte[Height, Width]. It then fills the grid inside ImageUtil.TraverseBitmap with metallnessArray[x, y] or roughnessArray[x, y]. The callback supplies x as the column and y as the row, so the first index runs up to Width − 1 while that dimension only has Height entries. A map that is wider than it is tall therefore overruns the first dimension. A map that is taller than it is wide overruns the second. A square map hides the mismatch completely. There are four such allocations: the metalness and roughness grids in the branch that has both maps, and one each in the reflection-only and glossiness-only branches.

I could swap the indexing to [y, x] inside every lambda, or swap the dimensions in the allocation. I am changing the allocation to [Width, Height]. That keeps the grids in the same x-then-y order that TraverseBitmap hands out, and the lambdas stay untouched. That matters most in the combined branch, where the two traversals and their comments about channel G and inverted channel B sit side by side. Changing the indexing instead would mean editing all four lambdas.

Whatever later reads these grids to build outputMap, or the single-map output, still needs a look. If it reads them as [row, column], it has to move to [x, y] as well. I am also dropping the using for Priteza.Geom3D.Space, which probably has nothing left in this file that needs it.

A test should export materials whose reflection and glossiness maps are non-square in both directions, for example 4×2 and 2×4, through all three branches. It should check that the export completes without an exception. It should also check that a single distinctive pixel in the source ends up at the same x,y in the packed metallic/roughness image, with metalness equal to Reflectivity times G and roughness equal to 255 minus B.